The `SortType` class keeps its Guid and its int in private fields whose names are meaningless strings. Anyone maintaining the class has to trace each property to learn what its field holds. The fields should get readable names. Behaviour and public interface should stay exactly the same.

`SortType` stores a Guid in `tAhiFZFRMvZ` and an int in `uhYiFxhBXsc`. Each one is read and written by a single plain get/set property. The names are unclear and do not match the neighbouring `_wrCount`, which already uses an underscore prefix and a descriptive word. I'll rename the Guid field to `_firstInv` and the int field to `_wrAnzahl`. That follows the `_wrCount` style and says what each value is. Having both `_wrAnzahl` and `_wrCount` could confuse a reader, so the int property's name and the `_wrCount` usage probably deserve a look. I won't merge them, because they may carry different values.

The fields are private, so only the property accessors inside this class reference them. Each accessor just swaps in the new name. Public property names and types stay as they are, so callers and any serialization keyed on property names are unaffected. Reflection on private field names is worth a quick search, though it is probably absent. No behavioural test is needed. Existing tests that set and read both properties should still round-trip the same values.